The invent, gag and love contest managers each have their own copy of the same pet-spawning setup. Each one initialises NPC data, records the user's reward animal, places the user's pet in the first lane and puts NPCs in the others, with the boss in the last. This duplication should be removed without changing behaviour, so that future fixes apply to every contest at once.

Right now each manager's Start does the same thing. It gets ContestManager.instance and calls InitContestNpcData with its own ContestType and CurrentContestLevel. It sets userRewardSelectAnimal from contestAnimalDatas[0] and spawns the user's animal at the first position. Then it loops over the remaining positions: the last one gets static_bossClassLevel, and the others get Random.Range(0, static_bossClassLevel), which excludes the boss class. The only things that differ between managers are the contest type, the position array (animalPositions, or startPositions in love) and the boss class level.

ContestRound already holds the round flow these managers share, so I'm putting a static helper there that takes those three values and returns the list. Invent and gag keep pets as a field for later use. It no longer needs an initialiser, because Start assigns it, but I should check that nothing reads it before Start runs. Love keeps its local variable. Two things a test should pin down: the user's pet is at index 0, and the boss class is only ever in the last lane. Whether any other contest managers duplicate this code still needs a look.